When a parameter group request to the dongle gets no response and the handler retries, that group is silently lost. Its update flag was already cleared when the request was sent, so the next sync pass moves on without asking for it again. Leaving the "ready, then sync" wait state also fails to start a sync. A stray second frame of an offline fault code, arriving with no first frame before it, can hit a missing message. Requests that time out should be asked for again, both ready-wait variants should go on into syncing, and orphan fault-code frames should be ignored.

Today the sync loop takes the next group from ParametersDatabase and calls SetUpdateRequested(dongle.drivelineSide, false) as soon as it builds the two-byte family/group request, not when the answer comes back. If the response never arrives, the timeout branch bumps _retryCount and returns to SyncingParameters. But nothing flags that group again, so it is dropped for good. The fix is to remember which group was last asked for. On timeout, I set its update flag back to true and raise shouldGetUpdatedEVCAbout so the loop picks it up again. In Characteristic_ValueUpdated I clear that remembered group next to the reset of _retryCount, because any response ends the pending request.

I could move the flag clearing into the response handler instead. But the response path parses frames of different kinds, and matching a reply to its group there is messier. The existing comment also says plainly that the flag is cleared when the request is built. Re-flagging on timeout keeps that model and adds little state. The null check matters because a timeout can come while no group request is pending. Whether shouldGetUpdatedEVCAbout is the right trigger for a fresh pass still needs a check against the loop body. I think it is.

Second, when characteristicRequest and characteristicResponse become available, only WaitingForDongleParametersToBeReadyAndThenGotoWaitingForSyncRequest moves to SyncingParameters. The ...ThenGotoSyncingParameters variant falls into the "anything else" path and waits for a request, which contradicts its own name. Both variants should go to SyncingParameters, and I will reword the comment to match.

Third, the fault-code multiframe handler treats b[1] == 1 as completing the message started by frame 0. It uses lastReceivedOfflineFaultCode even when no frame 0 came first. Adding a null check on that field drops the orphan frame. Tests should check three things. A timed-out group request is sent again on the next pass, and a received response stops that from happening. The SyncingParameters ready-wait variant starts syncing. A lone frame 1 raises no event and does not throw.